The statement serializers write their group byte as bare numbers. The device operators (MousePos, GetKey, GetKeyTrigger, GetMousePos) write 3, and the jump and call statements (Jump, JumpIf, the constant call form, OperCall, and the If statement elsewhere) write 4. Meanwhile the StmGroup enum defines these same values. Because the two are not tied together, someone reading the code has to cross-check the numbers by hand, and a later renumbering of the enum would silently corrupt saved files. All group bytes should come from the shared group definition. The on-disk format must stay byte-for-byte the same.

Each Save override in this file calls base.Save, writes a group byte, writes a type byte, and then writes its payload. For the device statements the group byte is the literal 3, and for the jump and call statements it is the literal 4. StmGroup already declares device_oper = 3 and call_oper = 4 with a byte underlying type. Its doc comment even admits that these operators use literals instead of the enum. The If statement in another file carries a similar note. That duplication is the whole problem: the format is correct today, but nothing links the writer to the enum that the readers probably dispatch on.

The fix is to cast the enum members, StmGroup.device_oper and StmGroup.call_oper, to byte at each of these write sites. A plain cast keeps the written value and the one-byte width exactly as they are. I could also introduce typed enums for the second byte, as the If statement does with call_oper.If. I'll leave the type bytes 1 through 4 and the 0x80 | 3 constant-call marker as they are. Mapping them needs a separate decision about naming the constant-form flag, and it would widen the change beyond the group byte. The comments that describe the layout as "group byte 3" or "group is 4" still state the true values, so they can stay.

Since the file is edited together with the If statement and the StmGroup doc comment, the stale notes there should be trimmed in the same pass so they no longer claim that literals are used. The Load paths probably already compare against StmGroup, but I should check that they agree on these values.

Because the output must not change, a test should serialize one instance of each affected statement and assert that the byte right after the base data is 3 for the device group and 4 for the call group. It should also check that the following type byte is unchanged, including the 0x83 for the constant call form. A round trip through Load should then give back equivalent statements.